The DbObjectCategory parameter goes by different names in different places. PopulateDbObjects calls it dboName, and GetItemsFromProject and the project manager's GetFiles call it dbon. Both names are unclear and read like a string name. Use one descriptive name across the service interfaces and their implementations so the API documents itself.

This service interface declares PopulateDbObjects(DbObjectCategory dboName, …) and GetItemsFromProject(DbObjectCategory dbon, …), and the XML param tags repeat those names. The argument is a whole category object. Callers use its Name, Image, TypeName and DbObjectType. So dboName suggests a string, and dbon means nothing. The same parameter also appears in a second interface that declares PopulateDbObjects, in the implementing classes, and in the project manager's two GetFiles overloads. Renaming only one of them would leave the naming split.

I'll rename every one of them to category. I'll update the param tags with it, because stale XML doc names produce compiler warnings. This is a pure rename and changes no behaviour. The caching in GetFiles, the Folder early return in PopulateDbObjects, and the File-versus-database branch all stay as they are. Callers pass the argument by position, so the build should still compile. I should still check for named arguments, such as dboName:, in other code. No new test is needed beyond confirming the existing ones still build and pass.